The customer save handler in CustomerPage is hard to read. Its local names (areasrnod, cbalance, Insertid) are cryptic or misleading. Insertid suggests a new row id, but the value is really what the save call returns. One balance comment is also garbled. Please tidy the naming and comments so the intent is obvious, without changing how customers, balances or ledgers are saved.

The save handler parses areasrnoEntry into a local called areasrnod and assigns it to Customer.areasrno. It parses crateBalanceEntry into cbalance, then stores it positive when CrateBalPicker is "Lene" and negated otherwise. It awaits App.Database.SaveAsync and keeps the result in Insertid, which is only checked for being greater than zero before the Op. Bal ledger rows are deleted and UpdateLedgerClosingBalanceAsync runs. The name Insertid is the worst of these, because a reader would expect a new primary key, while the code only tests it as a success count. So I'll call it savedRows. I still need to check whether SaveAsync returns an affected-row count on both the insert and update paths. I'll rename areasrnod to areaSerialNo and cbalance to crateBalance. I'll also fix the "cratebalancebalance -ive" comment so it reads "-Ve", matching the "+Ve" comment above it.

This is a pure rename. I'm deliberately not touching the TryParse calls that ignore failures, the sign logic, or the query, because folding behaviour changes into a readability pass would hide them. Every use of each local is inside this method, so there's nothing to update elsewhere. The same naming cleanup is happening in the ledger page label, which is separate. There's no new behaviour to test. Saving an existing customer should still give the same signed crate balance and rebuild the Op. Bal ledger entry.